When the application runs on Mono, saving the configuration and then reloading it fails. The reset step looks up .NET Framework-only private fields of ConfigurationManager, gets null, and throws. The saved file should reload and decrypt correctly on Mono just as on .NET Framework.

ResetConfigMechanism clears private static state of ConfigurationManager by reflection so that the next read picks up the file just saved and decrypts the section. It targets .NET Framework field names, starting with s_initState. On Mono those fields do not exist, so GetField returns null and SetValue throws, and saving breaks there. Mono's ConfigurationManager instead holds a static configSystem, and its instance field cfg caches the loaded file. Nulling cfg should force a reload.

I check for configSystem first, using a null-conditional on GetValue. If it is present, I clear cfg and return early. Otherwise the existing .NET Framework path runs unchanged. Detecting the field itself is more direct than sniffing the runtime. If Mono someday lacks cfg, the lookup returns null and SetValue will still throw, which at least fails loudly. A test on Mono should save, reset, and then confirm that the new values are read back.